Several report test classes in the Manager test project each carry their own private copies of the same helpers. Each builds project XML nodes and value lists, and each runs poppler's pdftotext to read an exported PDF's text. These copies differ quietly: some keep the layout and some do not. That makes drift easy and keeps every new report test pasting the same code again. We want one shared set of these helpers that every report test uses. Each test should still read PDFs the way its assertions expect, with or without layout.

In this test class, Node builds an element with an Id attribute, an ObjectID and a Name plus any extra content. Values builds a container of items, each carrying an Id and a Value. PdfText starts pdftotext with "-layout" and the "-" output argument, reads standard output, waits for exit and returns the text. Nearly identical copies sit in the sibling test classes. One class already exposes Node, Values and PdfText as internal, probably so other tests can borrow them. The copies do not agree on PdfText, though. Some pass "-layout" and some do not, so pulling the function out means that difference has to be kept.

I'll move Node, Values and PdfText into one internal static class in the test project. Each test file then imports it with a using static directive, so the call sites for Node and Values stay as they are. PdfText takes a layout flag that defaults to false. The classes that used the plain version keep calling it unchanged. This file and the other layout-dependent ones pass true. Their assertions, such as looking for "C25 " on a page split on form feeds, depend on columns staying in place. I won't add a second function for the layout variant. A flag keeps the one process-launch path and makes the choice visible at each call.

Each file also stops importing System.Diagnostics, because only PdfText used it. I still need to check whether the old internal copies were called from other classes by their qualified names and switch those callers to the shared helpers. No new test is needed. The existing tests pin this down by producing the same page texts and assertions as before, in both layout modes.